IsValid(Macro) carries a result flag that is only ever true until a single early exit, so readers must trace it to learn the method's outcome. The method should state its answers directly, with unchanged behaviour: unsupported device or event rejects, everything else passes.

Today IsValid(Macro) starts with result set to true. It looks up the current device through DeviceHelper and ApplicationSetting, and if IsOBMSupported is false it sets result to false and then returns it. After that it walks the macro's events. The comment there says one unsupported event rejects the whole macro and an empty macro passes, so the loop probably returns false on its own. The method ends by returning result, which can only be true at that point. The variable adds nothing except a second place to look, and the two-step false-then-return in the device check is clumsy.

I'll drop the variable, return false directly from the device check, and return true at the end. I won't restructure the loop or merge the checks, because the goal is the same behaviour in plainer form. Before removing the declaration I need to confirm the loop body never assigns or reads result; if it did, the method would not compile. Tests should pin down three cases: an unsupported device returns false, one unsupported event returns false, and an empty macro on a supported device returns true.